Deleting entries from an archive that has no password hangs or stalls. This is because 7-Zip stops to ask for a password instead of just deleting. Deleting from an unprotected archive should simply work without any prompt. Deleting from an encrypted one should still use the supplied password.

Today DeleteAsync always builds its arguments as "d", then "-p" joined to the password, then the progress and output switches, "--", the archive path and the entries. When the password is null or empty, that leaves a bare "-p". For an update operation like delete, 7-Zip treats an empty -p as a request to prompt for the password. Our process runs unattended, so the prompt probably blocks it and the delete never finishes. Passing a dummy password would be wrong, so the switch should only be added when there is a password. I will use string.IsNullOrEmpty. The fixed switches come first, the password is added conditionally, and "--" and the archive path follow, so entry names still can't be read as switches.

Other commands in this class that build "-p" + password probably have the same issue and need checking. A test should delete an entry from a plain zip with an empty password and assert that it completes with the "Deleted … item(s)" message and the entry gone. A second test should delete from an encrypted archive with the right password.